The character scripts for Jeff, Freddy, Vincent, PH and Player carry redundant component lookups and dead locals. They call GetComponent on a component that is already the right type, call .transform on something that is already a Transform, and compute position variables that nothing reads. This clutters the code and adds pointless calls. It should be tidied without changing behaviour.

In Jeff, `bar` comes from `FindObjectOfType<barScript>().GetComponent<barScript>()`. FindObjectOfType already returns the barScript, so the second lookup only hands back the same instance. Likewise, `transform.FindChild("ShootPos")` already returns a Transform, so the trailing `.transform` on `shootP` is a no-op. In the punch method, `Vector3 p = transform.position` is assigned, but the rest of the method reads `dir`, `hit` and `shootP`. I'll drop all three.

The same pattern repeats in Freddy, Vincent, PH and Player, with matching unused locals such as `pos` and `manPosition`, so I'll apply the fix across all of them for consistency. In PH, `target.photonView.RPC` becomes `target.RPC`, because `target` is already the PhotonView. Player has a few more of these: the `spwn` lookup, the nested FindChild for Sonic's ShootPos, `pauseGO.gameObject.SetActive`, and literal property keys that could move to shared constants.

One edge case matters. If FindChild returns null, `.transform` would throw, but assigning null doesn't. That failure then shows up later at first use instead, so the behaviour is otherwise equivalent. A smoke test should still find ShootPos and the health bar, and punches should still deal damage.